When a cash record loads from the database, the PUserPost permission never reaches the model. UserPost is read twice and PUserPost is left at its default. Callers that check or show this flag see a wrong value. The load should fill PUserPost from its own column, alongside the other permission pairs.

The reader-to-model mapping in the SQL data layer fills each permission pair (PUserChange, UserLock/PUserLock and the rest) from the column of the same name. For UserPost, though, the same assignment appears twice, and the PUserPost counterpart is never read. The repeated line is a copy-paste slip. It should be the PUserPost assignment, reading the "PUserPost" column through DataConverter.CLng like its neighbours. The model class also needs a matching PUserPost int property, with a backing field, next to UserPost. Without it the assignment has nothing to target.

I'm changing the duplicate line in place rather than adding a new one, so the field order matches the other pairs. This assumes the query feeding this reader selects a PUserPost column. That still needs a look, along with any insert or update paths that should persist it. A test should load a row whose PUserPost differs from UserPost and check that both come back distinct.